When a downloaded list is saved over an existing table, the old rows are deleted first and the new ones are inserted afterwards. If the insert fails partway, the table can end up empty or half-filled. A failed save should leave the previous rows intact.

Right now DeleteSaveAllItem takes the lock, then calls connection.DeleteAll<T>() whenever items.Count is above zero. It then calls connection.InsertAll(items, true) as its own separate step. The lock stops other callers from interleaving, but nothing ties the two operations together. An exception during InsertAll therefore leaves the delete in place and the old data gone. The doc comment even says the two steps are separate.

I'll wrap both calls in connection.RunInTransaction so a failure inside rolls back the delete too. The count has to be declared outside the lambda and assigned inside it, and the lock stays around the whole thing. The empty-list rule doesn't change: with no items there is no delete, and the insert adds nothing. I'll update the summary comment to match. A test should check that a failing insert keeps the earlier rows, and that an empty list still leaves the table alone.